Posting a popup message does nothing visible today, because the popup panel is never registered with the UI system. The panel cannot be found or opened. It should open on the top layer so players see the message, its image and its button, and clicking the button should close it and run its callbacks.

The panel registration block in this file already registers the other message-style panels through UIDataTable.AddPanelData. Three of them, PopMsgPanel, MessageShowPanel and ScoreFloatMsgPanel, sit right beside it. The popup's UIID.PopupPanel has no entry, so when a MessageCell is posted, UIMgr probably has nothing to load. UIMgr.S.FindPanel(UIID.PopupPanel) then comes back empty. The fix is one more entry next to the others, pointing at the prefab path "GamePanel/PopupPanel". I put it on EUILayer.Top, as PopMsgPanel does, rather than on Bot like MessageShowPanel and ScoreFloatMsgPanel. A popup that waits for a click has to sit above other panels.

Whether the prefab exists at that path, and whether the UIID enum has the PopupPanel value, still needs a check. A test should post a cell and find the panel after one frame. It should check that the label text, the sprite and their positions are right. It should then click the button and check that the panel is gone and that both callbacks ran.